Picture objects in saved report files cannot be loaded back. The picture object already saves its settings and, when chosen, the picture itself, but nothing reads that record back. A reopened report therefore loses the picture's source, its embed, expression, expression-is-file and retain-aspect-ratio options, and any embedded bitmap. It may also misread the objects that follow it. Loading a report should restore each picture object exactly as it was saved, including an embedded picture, so that reports with images survive a save and reload.

The picture class has an ExportCfg that writes the rectangle's record, then a "04" marker, a five-character length, and the source plus Y/N flags separated by \u0001. When embedding is on, a BMP file's bytes follow. There is no matching ImportCfg override, so on load only the rectangle part is understood. The band's new import loop creates each child with CreateRpDrawObject and calls its ImportCfg, so every object type, this one included, must read its own record and leave the file positioned at the next object.

I follow the pattern of the text objects. I call the base ImportCfg with this class's load state (4124), check for "04", read the length-prefixed string and split it. Each flag after the source is read only when that index exists, so a short record simply leaves the option off. For the embedded picture, the bytes sit raw in the stream with no length prefix. I read the 14-byte BMP file header through FRead3 on the file handle and take the total file size from offset 2. I allocate at least 14 bytes, in case that size is bogus, and read the rest. oImage probably only loads from a path, so I write the bytes to a temp file, load it and delete it, rather than build the image from memory. When the picture is not embedded, the source is not an expression and cSource is not empty, I load the image from cSource. An expression source is left for evaluation at run time.

A test should round-trip a report through save and load three ways: with an embedded BMP, with a file source, and with an expression. It should check each flag, that the image is present, and that the next object in the same band still imports correctly.